The jrjpdm protocol handler is registered with an open command that leaves the executable path and the link argument unquoted. When the client is installed in a folder whose path contains spaces, clicking a jrjpdm link fails to launch the client or passes a broken argument. The registered command should work whatever the install path is, and so should the link.

Today the registration code writes the shell\open\command default value as the executable path, a space, then %1, with no quotes. The nearby comment even admits that a path containing spaces is not quoted. Windows splits that command line on whitespace, so a path such as one under Program Files is cut at the first space. A link that expands to something with spaces is split too. The fix is to write the path in double quotes, then a space, then "%1" in double quotes. I'll update the comment and the sample .reg-style example above it to match.

There is also the check earlier in the file that decides whether registration is needed. It compares the stored command case-insensitively against the expected string, so it must build exactly the same quoted form. If it doesn't, every new quoted registration reads as stale and gets rewritten each time. Keeping the two strings identical means old installs are picked up and re-registered once, then left alone. A test should check that the value written equals the value the check expects, for a path with spaces. It should also check that a stored unquoted value is flagged for re-registration.